When someone edits a plan row and types a blank or non-numeric order number, the page crashes with an unhandled error. They should instead get a plain alert saying the order number must be a number, with the row left unchanged. The same fix is needed on every page with this kind of order edit.

Today GridView2_RowUpdating reads the tbeditpaixu text, trims it and passes it straight to Convert.ToInt16 with mg.cu(). Blank or non-numeric text makes that call throw a FormatException, and nothing catches it, so the postback ends in an error page. I want to catch exactly FormatException around that conversion. In the catch I register the same kind of startup-script alert the handler already uses for update failures, with the text '序号必须为数字。', and then return before sy_planbbsBLL.updatestate runs, so nothing is written. I keep Convert.ToInt16 rather than switching to TryParse, so parsing and culture handling stay exactly as they are for valid input. Out-of-range numbers throw a different exception, and that case still needs a look.

The same unguarded conversion sits in the other plan pages and in the admin class grid. Each gets the same guard and message so they behave alike. A test should show that blank or letter input gives the alert and calls no update, and that a valid number still updates.